The project does not build: callers look up the map width and height, the number of plant pots drawn at once, and an animator/texture-group state on PFConfig, and PFConfig does not define them. These need to exist with values that agree with the current map and plant setup.

PFConfig already fixes the map at MAX_MAP_WIDTH and MAX_MAP_HEIGHT, both 16. The callers probably expect the size under other names, m_nMapWidthSize and m_nMapHeightSize. Instead of new numbers, I make those two aliases of the existing constants, so the map size cannot drift into two values. They keep the odd m_n member-style prefix even though they are const, because that is the name the callers use. MAX_PLANTPOT_VIEW comes from the sprout depth budget. Each pot uses 6 depths and there are 60 in all, so 10 pots fit. I note that arithmetic beside the constant so a later change to either figure is checked against the other.

The animator state is really the group index passed as nIndex to EVDAZOTexturePool.Add. I declare it as an enum nested in PFConfig with DEFAULT first. DEFAULT then casts to 0, which matches Add's default nIndex. Its callers still need a look to confirm they use the PFConfig-qualified name. A test should check that the project compiles, that the size aliases equal 16, and that DEFAULT converts to 0.